The VTIMEZONE blocks we generate from Windows time zone data come out wrong in two ways. Zones whose offset is not a whole hour get bad offsets: India (bias -330) is written as "+0550" instead of "+0530", and zones like Newfoundland or Nepal are off the same way. Separately, when a transition is "the last" weekday of a month (day 5) and that month has only four of that weekday, the start date falls back to the 1st of the month. Both errors shift events for users in those zones. The offsets and transition dates should be correct for all zones.

Today every offset string in both VTIMEZONE builders is computed as the negated Win32 bias times 5 divided by 3, then formatted with D4 and given a "+" when it is not negative. The comment explains the idea: 60 minutes times 5/3 is 100, which reads as "0100". That only works for whole hours. It treats the value as a decimal fraction of an hour rather than as hours plus minutes, so 330 minutes becomes 550 and 345 becomes 575. Those are not valid hhmm digits and the offset is wrong by tens of minutes.

The fix is to split the minutes into hours and remainder and build hh*100 + mm directly: bias / 60 * 100 + bias % 60. Another option is to format the hours and minutes as separate strings. I prefer keeping the single integer because the existing offset line, which handles the sign and applies D4, can stay exactly as it is. C# integer division and remainder both truncate toward zero, so for a positive bias such as 210 (UTC-3:30) the result is -300 + -30 = -330. That formats as "-0330", with the sign coming from D4 as the comment already notes. Zero gives "+0000". Whole-hour cases give the same strings as before: -60 gives "+0100", 300 gives "-0500", and bias -60 with daylightBias -60 gives "+0200". I will update the comments to describe the new arithmetic and add the -330 example.

The same expression appears in eight places: TZOffsetFrom and TZOffsetTo for DAYLIGHT and STANDARD, in both the builder near the top and the one further down. All eight must change together. Otherwise one zone would carry mismatched offsets between its two sub-blocks, or the two code paths would disagree. The daylight offset uses the summed bias + daylightBias inside the same split, so a half-hour daylightBias would also come out right.

The second bug is in getTimeStr. It walks the days of the month in 1970, counts matches of the requested weekday, and stops when the count equals time.day. Win32 uses day 5 to mean "last". In a month with only four of that weekday, the count never reaches 5. The loop then ends without a break and dt stays on the 1st, as the current comment admits. I will also accept a match when time.day is 5 and i + 7 is at least DaysInMonth, meaning no later occurrence of that weekday fits in the month. In a five-occurrence month, the fifth match satisfies both conditions, so nothing changes there. In a four-occurrence month, the fourth match is taken. For days 1 to 4 the extra condition does not apply. The month == 0 early return is untouched.

One thing I still need to check is whether any consumer of UTC_Offset or the parsed strings relied on the old values for non-hour zones. That seems unlikely, since those values were invalid. The BYDAY ordinal still carries timezone.daylightDate.day directly, and that is not correct for RRULE purposes, where an ordinal of 5 means the fifth occurrence rather than the last.

Tests should pin the offset strings for bias -60, 300, 0, -330, -345 and 210, including the daylight sums. For getTimeStr, they should cover day 5 in a 1970 month where the weekday occurs five times and in one where it occurs only four times, expecting the last occurrence rather than the 1st. They should also check that days 1 to 4 return the same dates as before.